The allocation and cloning helpers in Module1 use placeholder local names: `num` for a byte size, `ptr` and `ptr2` for a freshly allocated block and the constructed object, and `ptr` in `DestroyLineStyle`. Reviewers have to trace each function to tell which pointer is the raw memory being freed on failure and which is the object handed back. The same helpers in sibling files are getting descriptive names, and this file should match them. Behaviour must stay exactly the same: same thresholds, same sizes and the same cleanup on exceptions. Only readability should improve.

Today every allocator in this file (`AllocateErrorInfoBlock`, `AllocateErrorInfoPointers`, `AllocateValuePointers`, `AllocateValuePointerPointers`, `AllocateContainerProxies`, `AllocateCurveArray`) computes `_Count` times an element size into a local called `num`. If `_Count` exceeds a per-function limit, it sets that local to `ulong.MaxValue` and calls `AllocateLargeBlock`. It also uses `AllocateLargeBlock` when the size is at least 4096. A nonzero size below that goes to `@new`, and a zero size falls into the final else branch. The clone functions (`CloneLine`, `ClonePolyline`, `CloneText`, `CloneCircle`, `CloneArc`, `CloneGroup`) allocate a fixed-size block into `ptr` and construct into it, storing the outcome in `ptr2`. A `finally` with a `flag` check deletes `ptr` with the same size if construction did not complete. `CopyElementId` then runs on `ptr2`.

The trouble is only naming. With `ptr` and `ptr2` side by side, the reader has to work out that the one passed to `delete` is the raw block and the one returned is the constructed element. It would be easy to mix them up in later edits, for example deleting the returned object or writing the id into the raw block. `num` also hides that the value is a byte count fed to the allocator. Sibling files are getting `block` and `size` for these, and there are other descriptive names nearby (`difference`, `sine`, `app`). This file should follow the same convention so the patterns read the same everywhere.

I will rename `num` to `size` in every allocator. In the clone functions, `ptr` becomes `block` and `ptr2` becomes `clone`. `CloneTextStyle` and `CloneDcParams` already use `result` for the outcome, so there only `ptr` becomes `block`. In `DestroyLineStyle` the pointer becomes `lineStyle`, since that is what it holds. The allocators are nearly identical, so folding them into one generic helper is tempting. That would change call shapes and risk altering the overflow checks, each of which has its own limit tied to its element size. I am keeping this to a pure rename so it can be reviewed line for line. I am also leaving `flag` alone to keep the scope tight.

Several edge cases must survive untouched. The overflow branch must still assign `ulong.MaxValue` to the size before calling `AllocateLargeBlock`. The comparisons `size >= 4096` and `size != 0uL` must stay exactly as written. The zero-count path must be unchanged. In the clone functions, `delete` must still receive the block with the same literal size (208, 192, 240, 184, 40, 144). The existing comments still apply: the id copy runs only after construction succeeds, and a throw from the copy call frees the raw block. I need to make sure each comment still reads correctly with the new names.

Nothing outside these function bodies should need to change, because all the renamed identifiers are locals. Still, I should confirm the file builds after the rename. A stray `ptr` left in one branch, or a `ptr2` in a `CopyElementId` call, would either fail to compile or, worse, bind to the wrong variable. The renames in the sibling files are being done in the same spirit, and I will keep the same words so a search for `block` or `size` finds the matching pattern everywhere.

Because the behaviour is meant to be identical, the useful checks are the ones that would catch a slip. For each allocator, a test should confirm the large-block path at and above 4096 bytes, `@new` for small nonzero sizes, and the result for a zero count. For each clone, a test should confirm that the returned element is the constructed one and carries the id when `copyId` is set. Ideally, a construction failure should free the block without touching the id.